Resource-string lookups across the codebase go through an enum called ZenreMex, a name that says nothing about its purpose. Callers should refer to these localization keys by a name that describes what they are, so the code is easier to read and maintain.

This work item builds the "dateTimeColName" entry for the export's common dictionary. It resolves the localized "DateTime" label through _resourceService.GetResourceString, passing ZenreMex.DateTime.ToString(). It then appends the time-zone abbreviation that ITimeZoneService computes for the min and max reading times. The enum name is opaque, so a reader can't tell these are localization keys. I'm renaming the type to ResourceKey everywhere it's referenced: the HOBO event parsing, the kWh scaling assistant labels, and the export section titles, along with this call site.

This is a pure rename. The member names and the ToString() string key passed to the resource service stay the same, so each lookup should resolve the same text as before. I'm doing a full rename rather than adding an alias, so the old name doesn't linger. Any remaining ZenreMex reference elsewhere will break the build, and that's how I'll catch the ones I missed. A test needs to confirm that the column header still reads the localized DateTime string followed by the abbreviation in parentheses, and that the other renamed lookups still resolve the same text.